The snap commands in the map view plugin refer to snapping-type enum members by names the ArcObjects esriSnappingType enum doesn't define (esriSnappingNone, esriSnappingEndpoint, and so on), so the commands don't compile against the library. They should use the enum's real member names, so the plugin builds and the snapping toggles keep working as intended.

The base snap command uses esriSnappingType in three places. It returns the "none" value as the default SnappingType. When a command is created, it forces endpoint, vertex and edge snapping on the snapping environment. When toggling off, it resets the environment to none if the XOR of the current type and this command's type is zero. All of these use names without the "Type" infix. The library's members are probably esriSnappingTypeNone, esriSnappingTypeEndpoint, esriSnappingTypeVertex and esriSnappingTypeEdge, so these references don't resolve.

The fix is a straight rename to those members. The bit-combining and XOR logic stays exactly as it is. I'm not adding aliases or constants of my own, because the enum is the library's and the real names are clearer. Subclasses that override SnappingType, such as BoundarySnapCommand with the edge value, need the same rename, and other subclasses probably do too. I'll search for every remaining old name. A build is the main check. A test should confirm that toggling the only active type leaves the environment at esriSnappingTypeNone.